If a user clears a hotkey that came from a sim key and then cancels or restores the edit, the hotkey comes back but is no longer flagged as a sim key. Restoring should bring back the sim-key setting as well as the key data.

At present, clearing a hotkey saves the old modifier, keys, joystick button and POV values into the old* fields, and restoring copies them back. Clearing also sets isSimKey to false on purpose, so that users have to set the hotkey explicitly after a sim key was assigned. But isSimKey is never saved before that reset. So restoring brings back the key data while the flag stays false, and a sim-key assignment quietly turns into an ordinary one.

I'll handle it the same way as every other field: add an oldisSimKey field, save isSimKey into it just before clearing it, and copy it back in the restore path alongside the joystick fields. Clearing still sets the flag to false, so the intent of the comment holds. A test should mark a hotkey as a sim key, clear it, check isSimKey is false, then restore and check it is true again. It should also check that a hotkey that was not a sim key stays false after the same steps.